The company and bank account grids act on the wrong data once they are sorted or filtered. A new bank account's name can end up on a different row. Deleting several companies can remove the wrong companies' bank accounts or skip rows. Switching tabs with no company selected also fails instead of keeping the user on the first tab. These grid actions need to hit the rows the user actually sees and picked.

Today, after adding a bank account, the code indexes dsMain.tblBankAccount.Rows with cvBankAccount.FocusedRowHandle. The company delete does the same with dsMain.tblCompany.Rows and the handles from GetSelectedRows. A view row handle is a position in the view, not an index into the DataTable, so any sort, filter or grouping points these lookups at the wrong DataRow. I'll ask the view for the row with GetDataRow instead, which maps handles correctly without my own mapping.

The delete loop also counts up through selectedRows while calling cvCompany.DeleteRow. Removing a row shifts the handles of the rows after it, so later deletes miss. I'll sort the handles and walk them from highest to lowest, so removing one row doesn't move the handles still to come. Each step still deletes the company's tblBankAccount rows by CompanyGuid first, but now reads the GUID from the view. In tcMain_SelectedPageChanged, CurrentCompany() is dereferenced without a guard, so it probably throws when nothing is selected. I'll check IsCompanySelected first. If no company is selected, it goes back to page 0, clears the context menu, refreshes the bars with EnableDisableBars and returns. Tests should sort the company grid, delete a non-contiguous selection and confirm the exact companies and their bank accounts go. They should add an account under a sort and check the name lands on the new row, and switch tabs with no company selected.